The test suite copies the same host-run boot script into dozens of tests in many test classes. One copy takes a fresh install through the first-start consent screens. The longer copy also clears the my-page popups. Some classes keep a private Boot constant, one class keeps an internal one, and many tests paste the literal inline. When the first-start or my-page flow changes, every copy has to be found and edited by hand, and it is easy to miss one. I want one shared definition of each boot path that all tests reuse, with no change to what any test does.

Today each test that drives the host builds its input script from the same opening lines. It waits 14, ticks CheckBox and CheckBox#2, opens PolicyDetailButton, waits 6, taps Background and OKButton, and waits 80. Many tests then tap OKButton, wait 5, tap CloseButton, wait 5, tap CloseButton, and wait 5 to close the my-page popups. Job2MyPageTests and Job10MissionTests each hold a private Boot constant with the long form. Job11EventTests holds an internal Boot and builds ToEventMyPage from it. The rest paste one form or the other inline.

The problem is plain duplication, not a fault in behaviour. The scripts are timing-sensitive and depend on the game's UI flow. If the consent screens or the my-page popups change, every copy has to be edited the same way, and a missed one fails in a way that is hard to trace back to the boot path.

I'll put two constants on HostRun, since every test already calls HostRun.Run. FirstStart is the consent part that ends in "wait 80". ToMyPage is FirstStart plus the popup dismissal. I considered keeping Job11EventTests.Boot as the shared one, because it is already internal. But a test class is the wrong home for something that Job2, Job10 and the others depend on, and the name Boot hides which of the two stages it reaches. Two names make the difference visible. Tests like LeadCampaignComebackPopupsThenTheOfferExchangesAnEpisode and MyPageShowsItsPopupsAndTheReceiveBoxReceivesAll stop after the consent part on purpose, so they can dump or tap the popups themselves.

The edge cases are in the seams. Each test has to get exactly the text it had before. Where a test repeats "tap OKButton\nwait 5\ntap CloseButton..." after its own dump, I must not fold that into ToMyPage, because the dump sits between the two parts. MyPageShowsItsPopups is such a test, and it should start from FirstStart. Tests whose next step is "tap OKButton\nwait 2" are also doing something different from the shared popup close, so they use FirstStart too. Every other case is an exact prefix match. The constants must be const, not static readonly, because ToEventMyPage is itself a const built from ToMyPage. That also keeps them usable in constant concatenation.

Along with this file, I need to update Job10MissionTests, Job11EventTests (where ToEventMyPage becomes HostRun.ToMyPage plus the event button), and the mission, web-view, Liar Files and other test classes that paste the literal. I'll also grep for any remaining copy of "wait 14\ntap CheckBox" so none is left behind. I should check HostRun to confirm it is a static class in the Tests namespace that can hold these constants, and that no other caller relies on the removed Boot members.

No new test is needed. The existing tests are the check, because their scripts should be character-for-character the same as before. They should still pass with the same reg_step environment values and the same timeouts. If I want extra certainty, I can compare one expanded script string before and after. The real guard is that the dumps each test asserts on still contain the same labels and sprites.